The fade update in MyRenderer keeps its per-frame alpha increment in a local named `_t`, which reads like a private field or a time value and hides what it is. The local should carry a name that says it is the per-frame alpha step. Fade behaviour must not change.

In the fade update, alpha `a` either ping-pongs from `Time.realtimeSinceStartup` when `pingPong` is set and `dir` is false, or moves up or down by `DT.dt * 10f` depending on `dir`. That amount is held in a local called `_t`. The underscore prefix is what the class uses for fields such as `_sprite`, and `t` suggests a time or an interpolation parameter, so a reader can misread it. I am renaming it to `step`, which matches the comment above it describing alpha moving by a step that can overshoot 0 or 1 by one step.

This is a pure rename of a local used in three places, inside one method. Nothing outside the method can refer to it. The `a < 1f` and `a > 0f` guards, the one-step overshoot, the ping-pong path and the colour assignment stay exactly as they are. A test would only need to confirm that alpha values per frame are identical before and after.